When importing spreadsheet values, TIME and SMALLDATETIME columns get each other's conversion. A SMALLDATETIME cell is not converted like the other date-time types, and a TIME cell is treated as a full date. Each column type should get the right value, so imported rows are correct.

In the value conversion switch, DatabaseColumnTypes.TIME sits with DATE, DATETIME and DATETIME2 in the shared date branch. That branch first checks objColMapping.IsNullable and then probably builds a DateTime from the Excel date. SMALLDATETIME goes to a separate branch further down, after the DateTimeOffset handling. That branch starts by returning DBNull.Value when the column is nullable and strValue is empty. Its body past that point still needs a look, but it is probably written for time-of-day values. So the two labels look swapped. SMALLDATETIME is a date-time and belongs with the other date-time types, and TIME belongs in the separate branch.

The smallest correct fix is to swap the two case labels, not to add a new branch or copy logic. Both branches already exist and only their labels are wrong. Tests should check three things. A SMALLDATETIME cell should convert exactly as a DATETIME cell does. A TIME cell should go through the time branch instead of the date conversion. An empty cell in a nullable TIME column should give DBNull.Value.